The query grid on this user control ignores the sort it is given and lists rows in whatever order the data arrives. The sort it asks for is by QueryID. Users want the newest queries first, ordered by date descending, on first load and when paging.

BindGrid takes a sort string, but in the branch that binds the grid it sets PrettyDataGrid1.DataSource straight to myDataSet. Nothing applies strSort there, so the argument has no effect. The grid shows rows in the order the data comes back. That is why passing "QueryID" did nothing visible. I will set the sort on the first table's DefaultView and bind to that view. The query text stays as it is, and the sort then applies wherever BindGrid is called, probably including the SortCommand handler.

The first-load call and the PageIndexChanged call both switch to "Date DESC". That assumes the table has a column named Date, which I still need to confirm against the query. A missing column would make the DataView sort throw. The paging call also loses any sort the user picked through SortCommand, and that handler still needs a look. A test should check that the first page lists the most recent dates first, and that page two continues in the same order.